When a car has negative camber, the suspension settings screen shows it wrongly: the camber slider does not sit where the setting is, and the label shows a minus sign. Reopening the screen should put the camber sliders at the stored magnitude and show a positive value, so players see what they set.

The suspension panel in MenuControl sets the camber scroll bars to `camber / 15` and the labels to `camber.ToString("F2")`. Camber is stored as a negative number; the tuning test already expects `frontAxle.camber` to be -3. That gives the slider a value of -0.2, which is probably clamped to the empty end, and a label reading "-3.00". The other suspension bars work because their values are positive. I would not flip the stored sign, because the physics and the code that writes camber from the slider probably rely on the negative value, though I still need to check that write path. I'll negate the value when filling the bar and show `Mathf.Abs` in the label, for both front and rear.

In the test, after gearbox reset, I'll open SuspentionSettings before resetting the suspension. With the camber at -3 set earlier in the test, I'll assert that `camberFront`'s `UIScrollBar.value` is 0.2 to three decimals and that the screen contains "camberFrontValue: 3.00". Then ResetDefaultSuspention and Back continue as before.